Several database methods in this class do pointless work before their real work starts. Each delete-by-device routine builds an empty reading list, then throws it away and replaces it with the result of the query. A reading object is also constructed before the database write and never used. The Unix-time helper goes through a temporary variable it reassigns. None of this changes what the code does, but it makes these long methods harder to read and review. I want them tidied so each value is created once, where it is needed, with behaviour exactly as it is now.

Each delete path in this class follows the same shape. Inside the try block it creates `readingsToDelete` as a new empty `List<NorvoLorLogReading>`. It then initializes the data store if needed, opens the progress dialog, and queries `_sqliteConn.Table<NorvoLorLogReading>()` filtered on the device's UUID into a local `readings`. Finally it assigns `readingsToDelete = readings` and loops over it, deleting rows and reporting progress. The empty list is never read. It exists only to be overwritten. There are four copies of this pattern: two take a device object (or its `Address`) and two take a plain address or string.

I want to declare `readingsToDelete` directly from the awaited `ToListAsync()` call and drop both the placeholder list and the intermediate `readings`. Before doing that I check the scope. The variable is declared inside the `try`, so neither the `catch` nor the `finally` (which deal with `dlg`) can see it. Nothing outside the try ever saw the empty list, even when `InitializeDataStore` or the progress dialog threw before the query. Moving the declaration down to the query therefore changes no observable path. The loop, the `i` counter and the per-row deletes all stay as they are.

Before the "before DB write" log line in the write path, a `NorvoLorReading existingRead` is constructed and never referenced afterwards. I confirm that against the rest of the method before removing it. I also want to look at the `NorvoLorReading` constructor. If it has side effects, such as touching static state or the database, removing the allocation would not be neutral. If the constructor is plain field initialization, the line can go.

`ConvertUnix2DateTime` builds a UTC epoch in `dtDateTime`, reassigns it with `AddSeconds(UnixTime).ToLocalTime()`, and returns it. I will collapse that into a single expression while keeping the explicit `DateTimeKind.Utc` and the local-time conversion, so the result for any input is identical. I deliberately keep each copy of this helper's epoch construction as it is in its own file, rather than merging them into one shared helper. The copies differ in `DateTimeKind`, and unifying them would be a behavioural question, not the readability cleanup I intend here. The comment about converting to the phone's local time zone stays, because it still describes the result.

The same tidy-up applies in the sibling files, and I want those edits consistent with this one. Other temporaries in `ConvertUnix2DateTime` and `ConvertDateTime2Unix` collapse the same way. A throwaway `tempReading` allocation goes where `CreateNewNorvoLorReadingForDisplay` supplies the value. Redundant `(FileImageSource)` and `(double)` casts drop, and so do unused `JsonConvert.DeserializeObject(content).ToString()` results. That last one needs care. Deserializing would throw on malformed content inside a try block, so dropping it can change which path runs when the server returns bad JSON. I want to be sure that is acceptable. One comment there refers to a hard-coded line number ("line 154"), which any reshuffling would invalidate, so I will reword it to describe the loop behaviour instead.

A test should pin down that `ConvertUnix2DateTime` returns the same `DateTime`, value and kind, for a range of inputs, including 0 and negative values. It should also check that each delete-by-device method removes exactly the rows whose `UUID` matches, leaves other devices' rows untouched, and finishes normally when no rows match, with the loop simply not running.